When the editor takes over input, it adds a new EvvavoStandaloneInputModule to the EventSystem's GameObject every time the current module isn't ours. This can happen repeatedly, so duplicate modules pile up. The editor should reuse a module that is already there.

Right now, if EventSystem.current.currentInputModule is not an EvvavoStandaloneInputModule, the code disables the current module and always calls AddComponent for a new one. Then it calls UpdateModule and returns it. The type check only looks at the module the event system is currently using. So a module we added earlier can still be sitting on the GameObject, because the event system hasn't switched to it yet. In that case we add a second one, and every later call can add another.

The fix is to call GetComponent on the same GameObject first and only call AddComponent when nothing is found. I use Unity's implicit bool check so a destroyed component counts as missing. After that, the existing flow of UpdateModule and return stays the same. A test should run the getter twice before the event system switches modules. It should pin down that the GameObject holds exactly one EvvavoStandaloneInputModule and that both calls return the same instance.